Markers on the RF envelope and raw demod traces land in the wrong windows when the analog demod measurement runs in FM mode. FM is the mode that shows those traces in windows 4 and 5. Markers should follow the traces there so users can read them next to the right plot.

Right now MarkerUtil.Window sends the RF envelope and raw demod traces to their own windows only when ADemodUtils.CurrentDemodType is DemodType.Stereo. Every other trace, and every other demod type, falls back to window 2. The comment above that check says the same thing about Stereo. FM is the demodulation that adds those two windows, so under FM the markers for RfEnvelope and DemodRaw drop into window 2 and sit beside the wrong plot. The fix is to make the condition test for FM and to update the comment to match. The switch arms keep their window numbers, and the window-2 fallback stays as it is.

I'll add a test to ADemodRuleTests. It sets the demod type to FM, then calls Window through reflection, because MarkerUtil probably isn't reachable directly from the test assembly. It checks that RfEnvelope maps to 4 and DemodRaw maps to 5. It also checks that Demod still maps to 2, so the fallback is held in place too. I still need to look at whether Stereo also uses windows 4 and 5 before I drop it from the condition.